The dominion auction list row no longer builds. The adjutant table record it reads has had its fields renamed: grade, name, and the four stats now go by grade, name, INT, POL, STR and LDS. The other auction and chat screens are being moved to the same names. This row should do the same so the project compiles again. What it displays must not change.

Today NGUIDominionMainAuctionItem reads data._data._grade, Name, _intelligence, _public, _force and _lead. It uses them to fill the name, grade and stat labels, and it colours the name from the grade. Grades up to 2 are white, 3–4 green, 5 blue and 6 the custom _gradeColor. Anything above 6 stays white. The adjutant data record now exposes grade, name, INT, POL, STR and LDS, and the sibling auction screens already read those names. So this file refers to members that probably no longer exist.

I am keeping the mapping one-to-one: intelligence to INT, public/charm to POL, force/energy to STR, lead to LDS. Each label keeps showing the same stat. I am not adding wrappers or aliases on the data type, because the other callers are switching to the new names directly. The grade thresholds, the fallthrough above 6 and the gold formatting with "{0:n0}" stay exactly as they are. Any remaining users of the old names elsewhere still need a look. A test should check that each label gets the right stat and that the colour boundaries at 2, 4, 5 and 6 are unchanged.